Offsetting a Bezier group with Expand always requires saying whether to trim self-intersections, although trimming is what callers nearly always want. Expand should trim by default. The geometry file should also build cleanly against the standalone Bezier2d segment without the measurement namespace it no longer uses.

Today Expand on BezierGroup2d takes distance and a required trimSelfIntersections flag. Every caller has to spell out the flag, so I will give it a default of true. Callers that pass false keep working. C# bakes default values into the call site, so any override of this virtual method should declare the same default; I still need to check for overrides. Inside Expand, the path stays as it is: it fits a polyline at Bezier2d.OffsetDeviation and uses a plain line offset for a two-point polyline.

The ControlPoints and serialized control-point properties call GetControlPoints(_curves, bez => bez.ControlPoints) and rely on type inference. Bezier2d is now its own class implementing IControlPointProvider, and inference there is probably ambiguous or fragile. Naming the type argument Bezier2d is the smallest fix and does not touch the helper's signature. The deserialization setter comment about _curves possibly being null stays. I can drop the Geometry.Measurement using, since nothing here needs it. Tests should pin that Expand(d) equals Expand(d, true), that passing false still skips trimming, and that the control points are still returned in the same order.